Orders that have been polling for five minutes stop being checked but still show as processing in the list, which misleads users. Separately, when a tick's fetch or install runs slowly, the next tick can handle the same order a second time. Both should stop happening.

Right now the tick handler walks `ordersProcessing`. Any entry whose deadline is before `DateTime.Now` goes into `toRemove` and is skipped. Nothing clears `Header.OrderProcessing` on the matching entry in `Orders`, so that order keeps looking active after polling ends. I'll set that flag to false when an order expires, finding it by `Header.OrderId`. `Single` assumes every key in `ordersProcessing` has exactly one match in `Orders`. I think that holds, but I still need to check how orders get registered.

The other problem is that `orderDispatcherTimer` keeps firing while an awaited fetch or install is still running. A second tick then sees the same entries and processes them again. A reentrancy flag would also work, but stopping the timer after the early-return guard and starting it again at the end of the handler is simpler. Ticks then stay paused until the work is done. I still need to check for any exit between stop and start, and for any exception, that would leave the timer stopped for good. A test should confirm that an expired order ends with `OrderProcessing` false, and that a slow tick never processes an order twice.